Looking up a GEORG user by key currently throws a KeyNotFoundException when no user matches. The ID-based lookup returns null in that case. Callers should be able to treat a missing user the same way in both lookups, by getting null back, instead of having to catch an exception.

LoadByPrimärschlüssel searches DATEN.Programmparameter.GEORGBenutzer. It treats a null key and a null Primärschlüssel both as "", so the two match each other. It takes FirstOrDefault. When nothing matches, it throws KeyNotFoundException with a German message. The ID overload returns null instead, so the two lookups disagree about how to report "not found". I want the key lookup to return null as well. That keeps the existing "" normalisation and avoids a try/catch at every call site. I am not adding a separate TryLoad variant, because the ID overload already sets null as the convention. I also update the comment.

Callers that catch KeyNotFoundException, or that assume a non-null result, still need a look. They probably need a null check now. Otherwise a missing user turns into a NullReferenceException later on. A test should check three things: an unknown key gives null; a null key finds a user whose Primärschlüssel is null; and an existing key still returns that user.